Some helpers in this interop module have names that do not match what they do. The pair that allocates and frees the GCHandle behind an IconProviderSlot carries an unclear "Ez" name, and the function that builds a NamedAction is named as if it handled launch actions. Readers are misled at call sites. The helpers should be named for what they actually handle, with behaviour unchanged.

CreateEzSlot allocates a GCHandle for null and writes its value as a long into the IconProviderSlot it is given. FreeEzSlot reads that long back and turns it into a GCHandle again. Both work only on IconProviderSlot, so "Ez" tells a reader nothing, and the names should say IconProviderSlot. The function that takes _FSPDF_ACTIONDATA_NAMED and returns an Evviria.PDF.NamedAction is called transformLaunchAction2UWP, which seems to be a copy-and-paste slip. It sits next to the JavascriptAction transform, so anyone dispatching on action type would expect it to handle launch data. Naming it for named actions matches the parameter and return types. I only rename. The bodies, attributes and signatures stay as they are, so pointer layout and handle lifetime do not move.

Every caller has to change with the names. That means the code that creates and frees icon provider slots, and whatever dispatches on PDF action type. If a real launch-action transform also uses transformLaunchAction2UWP as an overload, its call sites need a look so none of them binds to the wrong method after the rename. The compiler will catch any caller I miss. A test should check that a named action still comes out as a NamedAction with the same string, and that a slot still survives a create and free round trip.